Reassigning the same settings object to a Smart.Blazor grid property (Paging, Pager, Sorting, Selection, Header, Footer, Rows and the rest) adds another change handler every time. Because Blazor probably re-sets component parameters on each render, one edit to such an object can end up forwarded to the underlying element several times, and the number grows over the component's life. An object should get exactly one forwarding handler however often the same instance is assigned. The same should hold for the collection properties on Kanban, PivotTable, QueryBuilder and the grid's data-source and editing settings.

Today each of these setters calls SetPropertyValue and then, if the value is not default, attaches a new lambda to value.PropertyChanged or to its items. Nothing checks whether that object was already stored. The comment on Paging states this outright: an object assigned more than once gets one handler per assignment. For Rows, every item in a List gets its own handler, so reassigning the same list stacks a handler on every row. A single property edit then fires one forward per stacked handler, which means repeated interop calls and repeated re-renders.

The cause is that the setter cannot tell a genuinely new object from the one it already holds. The handlers are anonymous lambdas that are never stored, so I cannot detach the old one before attaching a new one without reworking every setter to keep delegate references. The cheaper fix is to avoid attaching at all when nothing changed. Before calling SetPropertyValue, I read the current value with GetPropertyValue. That read is guarded by HasPropertyValue, since the first assignment has no stored value and probably should not be read. I then attach only when the value is non-null and not ReferenceEquals to that previous value. Reference equality is the right test, not Equals, because handlers belong to instances. Two equal-looking objects still each need their own subscription.

The previous value has to be captured before the store. Once SetPropertyValue runs, the getter would return the new object and the comparison would always match. The value itself is still stored and sent on every assignment exactly as now, so only the handler attachment changes.

Some edge cases need care. Assigning null still stores null and attaches nothing. If null follows an object and the same object comes back, it is treated as new and gets another handler, because the previous value at that point is null. The same happens for A, then B, then A. An object that is swapped out keeps the handler it already has, and this change does not touch that. For Rows and the Kanban columns list, reassigning the same list instance now attaches nothing. Items that were already in the list keep their single handler, and items added later still get none, which matches the existing comment that rows added after assignment get no handler.

The same pattern needs to go into every setter with this shape. That covers Paging, Pager, RowDetail, ColumnHeader, SummaryRow, GroupHeader, Header, Footer, Rows, Selection and Sorting here. It also covers the grid's dataSourceSettings and editing, Kanban's columns, swimlanes and users, PivotTable's columns and conditionalFormatting, and QueryBuilder's fields. I will rewrite the Paging comment and the Kanban per-item comment so they no longer promise a second handler. Any other comment that still describes per-assignment stacking deserves a look so none of them goes stale.

A test should assign the same GridPaging instance twice, change one of its properties, and check that exactly one forward happens. A second case should assign a different instance and check that editing it is forwarded. For Rows, assigning the same List twice and editing one row should produce a single forward. A null-then-object assignment should still attach a handler.